The guild-siege reward panel shows wrong numbers for the extra reward items. The count under the third group's second item comes from the first group instead of its own entry. The second group's second item never shows its count at all. Two other slots decide whether to show a count by looking at the item id, not the quantity. When the third group has no second item, its slot can still appear. Each slot should show its own item's quantity, stay blank for a count of 1, and be hidden when the item is missing, so players see accurate rewards.

SetHczbData splits RightParam into three groups on ';'. Each group is items joined by '_' before the '#', and each item is "id x count". The slot mapping is odd. Slot 4 shows the second item of group two, whose id sits in num6. Slot 6 shows the second item of group three, whose id sits in id6. Today num4 is parsed inside the block that handles the first group's second item, and it takes the count from group one's second entry. That value then ends up under slot 6. So the third group's extra item shows the first group's quantity, and slot 4 never gets a count. hczb_num4 is only cleared when slot 4 is hidden.

The count checks for slots 3 and 5 are also wrong. The slot 3 check tests id3 > 1 and the slot 5 check tests id4 > 1, not the counts themselves. Any real item id is above 1, so a count of 1 appears even though the rule elsewhere is that only stacks of 2 or more show a number. I'll make those checks test num3 and num5, matching the slot 1 check, which already tests num1.

For the counts, I'll read num4 in the same try as num6, from the second group's second item, so slot 4's id and count come from one entry. For slot 6 I'll add a separate count, num7, parsed next to id6 from the third group. Then slot 6 shows num7 instead of num4. I'm adding a variable rather than reusing num4, because num4 now belongs to slot 4. Sharing one variable between two slots is exactly how the bug happened. When slot 4 stays visible, its text gets num4 if it is above 1, otherwise empty. When slot 4 is hidden, the existing branch already clears it.

Slot 6's icon load currently sits inside the layout block that activates hczb_equpItem6 and repositions the items. I'll move the Hczb_LoadIcon call for slot 6 down beside the slot 4 icon load, guarded by id6 > 0, the same way slot 4 is guarded by num6 > 0. That keeps icon loading in one place with a clear condition, without relying on whatever condition guards the layout block, which I should double-check. In the id6 branch where id6 is not positive, I'll also deactivate hczb_equpItem6 so a missing item leaves no empty or stale slot. The doc comment should then say that a missing second item falls back to -1 and leaves its slot hidden.

Edge cases. If an item id parses but its count does not, the exception now lands in the same catch. That catch probably resets the id to -1, which hides the slot instead of showing an icon with no count. I should confirm the catch bodies really assign -1 to num6 and id6. num7 starts at 0, so it only shows when parsed and above 1. Groups with only one item still go through the fallback path unchanged. The first group's id2 and num2 parsing stays as it is, minus the stray num4 read.

A test should feed a string with three groups, each with two items and distinct counts. It should check that slot 4 shows group two's second count, slot 6 shows group three's second count, and slots 3 and 5 show their own counts. It should also check that counts of 1 stay blank in every slot. A second case should leave out the second item in groups two and three. Then slots 4 and 6 should be hidden with empty text, and the rest of the panel should still fill in normally.